Winning a campaign level does not currently unlock the next level, so players cannot progress and keep their progress between sessions. The server address used to send error logs is hard-coded and needs to follow the single configured address the rest of the game uses.

Right now the win branch sets fin to 99 and shows menuWIN. For a village enemy it also calls GestionInternet.FinPartie(1). Nothing records the player's progress. I want a campaign win to unlock the next level in StoredData.maxLevel and save it immediately, so it survives a restart. I'll guard this with niveau between 1 and 15 and only raise maxLevel when it is below niveau + 1. That way replaying an old level never lowers progress, and other niveau values outside that range do nothing. A test should cover three cases: winning level 3 with maxLevel 2 gives 4; winning level 1 with maxLevel 5 leaves 5; winning level 15 gives 16.

Separately, envoiLog builds its error URL from a hard-coded IP address. Other files are moving to GestionInternet.adresseServeur, so I'll use that here too. The GoodOldSockets using is probably no longer needed in this file, and I'll drop it.